The input manager's raycast helpers, CastRay and RayGround, spell their screen-position parameter "sceenPoint", and CastRay holds its sphere-cast results in a vague local named "arr". These names are misleading when reading or searching the code. I want them cleaned up to read clearly, as part of a wider naming tidy-up in the project, with no change in behaviour or in what is passed to Lua.

CastRay takes a misspelled Vector2 "sceenPoint". It builds a ray from Camera.main and sphere-casts with radius 0.3 along the full ray under the given mask. It then passes the point and the RaycastHit array, named "arr", to the Lua function "Manual.RayList". RayGround uses the same misspelled parameter, does a single Physics.Raycast, and sends the hit to "Manual.RayGround". The typo is only cosmetic, but it makes the code harder to read and to search, and "arr" says nothing about what the array holds. The same kind of renaming is happening elsewhere, for example "durating" becoming "duration" in the tween helpers.

I will rename the parameter to "screenPoint" in both methods and the local to "hits". These are renames only. The camera null checks, the sphere radius, the distances, the mask and the Lua function names and argument order all stay as they are. Parameter names are not part of a positional call, so C# callers are unaffected. The one thing that still needs a look is whether the Lua binding layer or any C# caller uses named arguments. There is no new logic to test. It is enough to confirm that the project builds and that touch raycasts still reach Manual.RayList and Manual.RayGround.